The story actor-graph test plays Mia's graph only as far as the audio nodes. It never covers the speech bubble that the story shows before it ends. In the real game, a task's story plays in the home, and the main panel loads that bubble ahead of time. The test should run the graph the same way. It should then confirm that Mia's bubble opens and shows "What a lovely garden!", that the story finishes only after that, and that the bubble is closed afterwards.

Right now ActorGraphPlaysToTheEnd starts from StoryGame.Start(). It loads the story through DialogueLoader and Scenario, and after the last 30 frames it expects the graph to have completed, with the screen mask closed, the timeline inactive and the camera enabled again. That setup has no main panel, so nothing preloads UINpcBubble. BubbleNode opens the bubble and looks it up in the same frame, so it probably depends on that preload. For this reason the test must enter the home with HomeGame.Enter() and not build a bare story scene. Running it in the home covers the real path, including the Lua main panel calling PreloadUI through the UIManager wrap.

After the existing 30 frames I expect UINpcBubble to be open, found via FindOpenUI, while the graph is still not completed. After 20 more frames, the LocalizationText at AnchorPoint/Bubble1/Bubble1$/text1$ should read "What a lovely garden!". After another 50 frames the graph should have completed, the bubble should be closed, and the existing mask, timeline and camera checks should still hold. Checking that completion is still false in the middle of the bubble pins the ordering, so the graph cannot finish while the bubble is still up. The frame counts are settle margins, not exact timings. The test needs an import of IxneLix.Tests.Home for HomeGame, and the comment above the test should describe the home setting and the bubble step.